The generated settings-data loaders, such as the one for AstrColorListData, name their row list `lanrerel_instance`. The name is unclear and says nothing about what the variable holds, which slows down anyone reading or reviewing these parsers. The local should get a plain, descriptive name. Behaviour must stay exactly the same.

In AstrColorListData.InstantiateObjBySwitchCaseEnumAll, a List<AstrColorListData> is built. Each data line after the header becomes an instance through SetField and is appended. The method then returns the list as an array. The list is called `lanrerel_instance`, an unclear name that gives no hint of its role. I'll rename it to `list_instance`, which matches its type and its purpose, and update its declaration, the Add call and the ToArray return. The rename changes no logic.

The same odd name appears in the sibling loaders: AllianceData, AllianceLogData, AlliancePitData, AlliancebadgeData, AllianceLevelData and AllianceDonateData. AllianceDonateData also has a `lanrerel_info` local in its donate-info lookup, which becomes `list_info`. I'll apply the rename everywhere so the loaders stay consistent, then search the project for any remaining `lanrerel_` uses. These are all method locals, so no callers are affected. Existing tests of the parsed arrays should pass unchanged. If any test checks these loaders, it should confirm that the same rows come back in the same order.